The armor enchant scroll's store test only checks that the scroll can be bought for gold by browsing the store on its own. It does not follow how a player actually gets there: a coat enchant blocked by having no scrolls sends them to the store, and they buy one and come back to enchant. That flow should be covered end to end so the test proves the scroll is usable, not just purchasable.

Right now `TheArmorEnchantScrollOfTheEnchantTabsStoreRowIsBoughtWithGold` opens the store from the HUD, pulls the row index out of the `NormGrid` text with a regex, buys one scroll and asserts `label_Value/1: 950` in the received list. It shows the store row works, but not that the enchant panel's "no scrolls" path leads there, or that the bought scroll then counts as enchant material. The regex lookup is also brittle.

I'll delete this test from the store/coupon tests and put a fuller one next to the enchant tests. It opens the inventory, picks the coat in equip slot 4, and opens the enchant panel with `label_NormalMaterialCnt: 0`. Pressing enchant brings up the prompt that names the armor enchant scroll. Confirming it opens the store on that item at `label_EachCost_Value: 50`. It buys one, leaves the store and reopens the enchant panel. It should pin down the material count now reading 1 and the grade reaching +1. The gold-balance check no longer appears; the unit cost of 50 carries the price assertion instead.